When the client starts a step file on a BTS76 channel, the device receives the steps, but the client's channel object probably never reflects that the channel is running. Its voltage, current and current step type are not updated from the device either. Users watching a channel after starting it need live state to appear: running status, measured voltage and current, and the active step type.

Today the test for starting a step file checks the device side. It waits for dev.Running[0x70002], then reads back the step list the test server got and compares step types, the limit current of 500 and a cutoff voltage of "42000". It never looks at the Common.Channel that client.LookForChl returned. My guess is that the client does not poll or parse the device's live status into that channel, so chl.IsRunning, chl.Volt, chl.Curr and chl.StepType stay at their defaults after a successful start. That wiring still needs a look, and the fix lives outside this test file. The likely shape is a status request or an unsolicited update from the test device that the client decodes onto the matching channel.

The test should pin down the round trip. Before starting, I set dev.Volt to 36000 and dev.Curr to 500. After the start is confirmed, I poll for up to 50 × 100 ms until chl.IsRunning is true. Then I assert the values on the channel: Volt is 36000, Curr is 500, and StepType is cc_chg, the first step. That step type has to come from the running step, not be guessed. I rename the test so its name says it also checks the live data.